The test projects carry several copies of one helper that opens a scope on the running desktop host, runs work against its database context and then saves. The Jobs tests have `Station.Db`, the RunTime tests have `Station.DbAsync`, and the page tests call their own `DbAsync`. Each copy can drift from the others. I want a single shared way to read or seed the desktop database, available wherever the desktop host is used, and every test that touches the database should use it.

Right now `Station.Db` in the Jobs namespace and `Station.DbAsync` in the RunTime namespace have the same body. Each creates a scope from `ApiHost.Instance!.Services`, resolves `DesktopDbContext`, awaits the work, calls `SaveChangesAsync` and returns the result. The page tests call an unqualified `DbAsync`, which probably comes from `PageContext` and probably repeats the same logic. The fix is to put one static `DbAsync` on `DesktopHost`, since every fixture already depends on that host. Then I delete both `Station` copies. I prefer this to keeping one `Station` as the shared owner, because the two `Station` classes live in different namespaces and do different jobs. `DesktopHost` is the common ground. It is also where `DesktopHost.Phone` already lives.

The signature stays `Func<DesktopDbContext, Task<T>>` with the save happening after the work, so the existing lambdas that return a `Task<T>` keep their meaning, but the account page lambdas return a plain `Task.CompletedTask`, which that signature cannot take. That covers seeding through `Task.FromResult(db.X.Add(...))`, `ExecuteUpdateAsync` calls, and the reads inside `Eventually` in the background sync test. `SeedAsync` and `KeepingTheLinkAsync` in RunTime forward to the new method, and that file gains a `using dorsaZo.Tests.Host`. I still need to check whether `PageContext` keeps its own `DbAsync` and remove it if it does. No new test is needed. The existing job, notification, export, phones and account page tests should pass unchanged, and that shows the shared helper behaves exactly like the old copies.